The MUC request code in the Belverex namespace carries small bits of redundant C# that make it noisier to read and draw analyzer or IDE warnings. Almost every outstanding-request registration uses an update lambda that assigns a new value to its own parameter and then returns it. The authentication response handler also casts values to string that are already strings. The request is to tidy these spots across the affected files so the intent is plain and the warnings stop. Runtime behaviour, including which request object each caller waits on, must stay exactly as it is.

Each request method builds an XML root with MakeBaseMUCXml, registers an OutstandingMUCRequest in _outstandingMUCRequests through AddOrUpdate keyed by invokeId, writes the XML to the stream, and waits on the returned object's WaitEvent for a fixed time. Some methods wait 20 seconds, some 45 or 30, and one waits 30 minutes. The update delegate passed to AddOrUpdate is written as a block lambda that assigns a new OutstandingMUCRequest to its parameter v and then returns that same value. Assigning to a lambda parameter has no effect outside the lambda, so the assignment does nothing. Only the returned object matters, and the dictionary stores it and hands it back.

The problem, then, is clarity and tooling noise, not a defect. A reader may think the assignment to v changes the stored entry, and analyzers flag the assignment as a useless write. I'll reduce each delegate to an expression lambda that just builds a new OutstandingMUCRequest from invokeId. What the delegate returns does not change, so the behaviour stays the same: on a key collision the stale entry is replaced with a new request object. That is what the caller then waits on.

I could go further and change the registration itself. One option is TryAdd, or a plain indexer set, which avoids allocating the add value twice. Another is to share one helper across all these near-identical send-and-wait blocks. Both are tempting given how much repetition there is, but they change structure or concurrency semantics. For example, replacing an entry with the indexer has different guarantees about which object is returned to the caller under a race. Those changes deserve their own review. For this tidy-up I'll keep AddOrUpdate with the same add value and the same update result in every method.

In AuthenticationResponseXml, the Context and Result values are read as XElement.Value, which is already a string, and then cast to string before Enum.Parse. I'll drop that cast. The other reads in the method, such as HelpUrl and Click2DialHotKey, cast the XElement itself to string, and that cast does real work: it is an explicit conversion that yields null when the element is missing. Those stay as they are. The Enum.Parse calls still throw if Context or Result is absent, because .Value is taken from a null element. This cleanup does not change that behaviour and I won't change it here.

The same lambda pattern appears in the other request files: the SMS send path and several appgateway requests with 20- or 30-second waits. Probably a few more files beyond those carry it as well. I'll edit every occurrence in one pass so the codebase stays consistent. I'll also search the project for any remaining block-lambda updates of the same shape to confirm none are missed.

There is little new behaviour to test, since the goal is to change nothing observable. Existing tests, or a small one, should pin down two things. First, registering a request whose invokeId already exists replaces the entry with a new OutstandingMUCRequest, and that new object is the one whose WaitEvent the caller waits on. Second, AuthenticationResponseXml still parses valid Context and Result values into the right MUCSessionContext and MUCSessionState.